The track selection screens are inconsistent. In the records browser, the career selector still builds a "best time" label even though that screen shows no best time. Only the player-track selector reports how many pieces its preview holds, so the career selection's preview cannot be checked the same way. The records browser should show no best-time label, and every track selection should report its preview piece count.

Right now the career selector, when `medalhas` is false, makes the ViewRecords button the one the lock governs (`t.botaoRace = ver`). It then still builds `t.bestTime` and only returns afterwards. So a records browser carries a best-time label it has no use for. The fix is to return straight after assigning `botaoRace` in that branch, and to update the comment to say the records browser shows no best time. The locked text and the medal display were already skipped there, and they stay that way.

The preview piece-count watch currently lives only in the player's track selection, where it reads `t.Paidetodos`. Both kinds of selection go through `Seletor<T>`, and the comment there says the two scripts name their preview fields the same way. So I will move the watch into `Seletor` and read `s.Paidetodos` there, then drop the copy from the player selection so it is not reported twice. I will also note in the `Seletor` comment what the new line reports. A test should check two things. First, a records browser has no best-time label. Second, the career, records and player selections each report the preview's piece count exactly once.